Several names in the typing-contest server's main form are misspelled or misleading, and the UI tests have to reach controls by those names. The export button is called "outRetult". The author link is "auto" and its handler still carries a status-strip name. A helper called "isNull" actually answers whether a username is new. This makes the form hard to read and to search, and it makes the tests depend on typos. The controls, their handlers and the helper should have accurate names. The form must look and behave exactly as it does now.

The form's designer code declares a Button field btn_outRetult and wires its Click to btn_outRetult_Click, with the control Name set to "btn_outRetult". It also declares a LinkLabel ll_auto, whose LinkClicked event goes to a method named tssl_auto_Click. That method name reads like a leftover from a tool-strip status label. The handler itself is an EventHandler-shaped method taking (object, EventArgs), and it calls Process.Start to open the author URL. In the code-behind, isNull(ListView, string) loops over the user list, and the add-user path only adds a row when it returns true. So it means "this username is not taken yet", and "isNull" says none of that.

The cause is plain misnaming, and the fix is renaming across three places that must agree. In the designer, I rename the field declaration, the construction, the Controls.Add into groupBox3 and groupBox6, the comment markers, the Name strings and the event hookups. In the code-behind, I rename the handler methods and the helper. In the tests, I update the string names that Ui.Click and Ui.ClickLink look up. The Name property matters most, because the tests find controls by that string. If I renamed the field but left Name as "btn_outRetult", the test would fail, and the next designer regeneration would bring the old name back.

For the link handler I use ll_author_LinkClicked with the real LinkLabelLinkClickedEventArgs signature. A designer-generated handler would look like that. I keep the explicit LinkLabelLinkClickedEventHandler construction in InitializeComponent, as the designer emits it, so the designer file stays in the form the designer produces. I could add a new handler and keep the old one as a forwarding alias. That would leave a dead, misnamed method behind, and these are private members, so nothing outside the form should depend on them. isNull is public, though, so its callers elsewhere in the solution probably need a search before I rename it to isNewUser.

While I'm in the code-behind I also clean up a few small things that do not change behavior. The explicit new Network.CallBack(dealWithMsg) becomes a method-group conversion. The redundant (ListViewItem) cast on lv_result.Items[i] goes, since the indexer already returns ListViewItem. The three-line "{*}" replacement collapses into one Replace call with (sortCount + 1). Each of these must produce the same result as before. In particular the placeholder text and the position number must not change, so the client still receives the same finishing-order message.

Edge cases mostly concern the designer resources. If the form's .resx holds entries keyed by the old control names, those would be orphaned. I should check for that, though for a plain Button and LinkLabel it is probably empty. Text, Location, Size and TabIndex all stay as they are: "导出比赛结果" at (233, 444) and "Hello_海生" at (498, 20). Nothing visible changes.

The tests should pin down two things. Clicking the control named "btn_outResult" must still open the save dialog, write the CSV and show "比赛结果导出成功！". Clicking the link named "ll_author" must still open the author URL. Both already exist as test cases, so only their name strings change. If either old name were still registered somewhere, the lookup by the new name would fail, which makes these tests a good check that the rename is complete.